When one sale is paid with several card lines through the NetPay terminal under the same reference, a line can end up reusing a charge that another line of that sale already recovered. This happens when two lines have the same amount, because the lookup of earlier approved charges takes the first approved charge for that reference whose amount matches. The result is one real terminal charge counted twice and one card line that is never charged. Each earlier approved charge should satisfy at most one line, and the caller should be able to say which charges are already taken.

Today `Cobrar`, when it gets a reference, first calls `ResolverCobrosAnteriores`. That method reads every `PagosNetPay` row for the reference, newest first. It returns false if any row is unapproved and still unconfirmed. Otherwise it takes the first approved row whose `MontoSolicitado` plus `PropinaSolicit` equals the requested amount, and `Cobrar` hands that row back as if the charge had just been made. The lookup keys only on reference and amount. Within one sale, two card lines of the same amount get the same approved row, so the second line never goes to the terminal.

The caller already collects the transactions it has accepted in `_txnNetPayAprobados`. The cleanest fix is to pass that collection down and skip any approved row whose `ZaltanexTxnId`, formatted with "N", is already in it. I prefer that over a per-line reference or a line index stored in the table. Those would need schema and caller changes, and rows written before the change would carry no index. An optional `ICollection<string>? tomados` parameter, defaulting to null, keeps every other call site working. With null, the `!= true` comparison keeps today's behaviour, so existing callers still get the first amount match.

Edge cases. The unconfirmed check stays ahead of the exclusion and still blocks the charge no matter which rows are taken. If every matching approved row is already taken, `aprobado` is null and `Cobrar` goes on to a fresh terminal charge, which is the intent. The string format matters: "N" gives 32 digits with no dashes. The ids the caller stores in `_txnNetPayAprobados` probably need to use the same format, and I still need to check how they are added there. If they use a different format, `Contains` will never match and the fix does nothing. It also relies on the caller adding a recovered transaction to the collection after each line, so that the next line sees it.

A test should set up two approved rows for one reference, both for the same amount, and resolve with the first row's id in `tomados`. It should get back the second row. With both ids taken, it should get null. With null it should still get the newest match, and an unconfirmed row should still make the method return false.